The login-failure retry dialog has two identical handlers, one for OK and one for close. Each checks whether an attempt has already started and then retries. Keeping the two copies in sync is error-prone. The dialog's behaviour should stay exactly the same while only one copy of the logic exists.

Today, when a login step fails, the loop builds a fresh TaskCompletionSource and a `started` flag, then configures the SimpleDialog. Both okAction and closeAction are async lambdas with the same body. If `started` is already set they return. Otherwise they set it, await func(OnLoginStep), and put the result into `retry`. The loop awaits `retry.Task` and then pauses before the next dialog. The comment sits only in the OK handler, although it describes both.

I'll lift that body into one local async Action, defined after `retry` and `started`, and pass it to both okAction and closeAction. I'll also move the comment above it. Both fields already take async lambdas, so handing them the same delegate should fit. The closure still captures the per-iteration `retry` and `started`, so each dialog keeps its own single-attempt guard. Pressing OK and then close, in either order, still starts at most one attempt. Behaviour does not change, so a test should confirm that either button triggers exactly one call to func and that the loop resumes with its result.